Some local variable names in this file mislead the reader. One variable called fileName actually holds the assembly's full CodeBase URL. A pen called blackPen is created with Color.Gray. The names should match what the values really are, so the stamp and drawing code is easier to maintain. Behaviour must not change.

The stamp-loading routine reads the assembly's CodeBase into a variable called fileName. It then strips everything through "file://", keeping the third slash of "file:///", and cuts at "/bin/" to find the application directory. The value is a full path URL, not a file name, so I'm renaming it to appFullPath. In the drawing routine, the pen used for g.DrawPath is built with Color.Gray but named blackPen, which invites someone to "fix" the colour or misread the output. I'll call it grayPen. Renaming is the right move here, because changing the colour to match the old name would alter the rendered stamps.

These are purely local renames. Every use has to follow: the Substring/IndexOf pair on the CodeBase, plus DrawPath and Dispose on the pen. Nothing outside the method refers to these locals. Related renames in other files are the same kind of cleanup. A check only needs to confirm that the project still compiles and that stamps still load from the same directory and draw with a gray outline.